The custom rounded message box has several problems. The timed auto-closing variant closes the form from a thread-pool timer callback rather than the UI thread. The message text can be edited by the user. Forms are never disposed after the modal loop ends. The timer may outlive a box the user dismisses early. Buttons can end up with the return handler attached more than once. I want the box to close reliably, keep its text read-only, and release its form and timer every time.

Today the timer callback stops timerDisplay, calls objRoundForm.Close() straight from the System.Threading.Timer thread, then disposes the timer. That is a cross-thread call on a WinForms control, which can throw or misbehave. The fix is to capture objRoundForm into a local, so a concurrent reassignment of the static field can't change it between the null check and the call, and marshal Close with BeginInvoke. I use BeginInvoke rather than Invoke because the callback has no need to wait for the UI thread.

CallShow currently just returns objRoundForm.ShowDialog(). A form shown with ShowDialog is not disposed when it closes, so each box leaks its handle and controls. I keep a local reference, read the result, dispose the form, and return the result. The timed Show overload only disposes the timer in its callback. If the user clicks a button first, the timer still fires later against a stale form. Disposing timerDisplay right after CallShow returns covers that path. Disposing twice is harmless, although a callback already in progress may still race. I also update the comment on the field.

The text box displaying strPrompt is editable, so I set ReadOnly. In the button setup I remove ReturnHandle before adding it, so a reused button never fires twice. Tests should check these points:
- A timed box closes without a cross-thread exception.
- Dismissing a timed box early does not lead to a later close call on a disposed form.
- The result is still returned after disposal.
- The message cannot be typed into.